The menu button scripts each declare a local `isTrue` (or `flag`) variable and then compare the `IsUp` boolean against it. This adds noise to every Update method and makes simple toggle logic harder to read. Each check should test the boolean directly, and the behaviour must stay exactly the same.

In LightSource1.Update, a local `isTrue` is set to true at the top of every frame and used only once, in `IsUp == isTrue`, to decide whether a tap starts editing light 1. Comparing a bool to the literal true gives the same result as reading the bool itself. So I can delete the local and write `if (IsUp)` without changing which branch runs. The Escape handling above it ignores Escape during a one-finger touch, and I am leaving it alone. The else branch, which handles IsUp being false, also keeps its current behaviour.

The same pattern repeats across the other button scripts. Some use a local named `flag` instead of `isTrue`. Gesture and CubeGuides1 also compare `SkinnedMeshMaterialM/F.enabled` against it. I will fix these together so no stray locals are left behind. No test should see a difference: a tap on the button should still toggle editing exactly as it does now.